A customer and a supplier can share the same account code, and both can hold special prices for the same stock item. Clearing that customer's special prices in Sales must leave the supplier's Purchase-side price for that code untouched. Nothing currently guards this, so a change to the delete or lookup could silently wipe supplier pricing. I want a database-backed test that pins down this separation.

Special prices for both ledgers appear to live together, told apart by `fIsSupplier` and the current `GlobalVeriables.ModuleType`. `saveSpecialPrice` takes a transaction, `deleteSpecPriceEntries` takes a transaction and a code, and `getSpecPrice` returns a DataSet with a `Price` column. I still need to check how `deleteSpecPriceEntries` scopes its delete, by module, by the supplier flag, or by code alone. Whichever it is, the behaviour that matters is that a delete under SL never reaches PL rows. No production code changes here. This is a regression test, placed next to the existing database tests in this class.

The test needs a stock item first, so I insert `DSPP02` into `tblStockMst`. Then, with `UserID` set to SYSTEM, it saves two prices for `DSPX01` in committed transactions: 4 under PL with `fIsSupplier` 1, and 6 under SL with `fIsSupplier` 0. Using different prices lets the assertion show which row survived, not just that a row did. Next it switches to SL, deletes `DSPX01`'s entries and commits. It asserts that the SL lookup is empty, then switches to PL and asserts exactly one row priced 4. `ModuleType` is static, so the test sets it explicitly before each save, the delete and the PL lookup rather than trusting earlier state. Each step uses its own connection so the reads see committed data.